Two mapping bugs need fixing. Looking up the version row by closest modified date on a DataSet whose first table has no rows should return null, the same as a null set or one with no tables. Linking a non-folder item such as a blob should give an object URL under the "besluiten" collection. Today it uses the singular "besluit" path, which does not match the decision endpoints.

GetVersionFileRowByClosestModifiedDate only checks that the DataSet is non-null and has at least one table. It then reads ds.Tables[0].Rows and, per its comment, starts from the first row so a single-row table still gives a result. With an empty table that first-row read probably throws instead of returning null. I'll add a row-count check to the same guard so an empty first table falls through to the null result. I'll also update the summary, and I won't rework the loop itself. In the objectinformatieobject mapper, non-folder objects are built with the "besluit" segment while folders use the plural "zaken". Switching to "besluiten" makes both branches use collection names. The ObjectType value stays besluit, since that enum is a type name and not a path.

For tests, I'll add an assertion that a DataSet with one empty DataTable yields null, next to the existing closest-date picks. In the links test, I'll resolve the blob through DornenoItem.GetIDornenoItemFromKey using the upper-cased uuid, call GetObjectinformatieobject with the service's zgwUriDict, and assert the Object equals the fixture root plus "/besluiten/" plus the uuid.